In DeskWindow, the Circulo helper builds its check button in three statements: it creates the button with style and background, then sets VerticalAlignment separately, then returns it. It should be a single concise expression that behaves exactly the same, in line with the tidy-up going on in nearby code.

Circulo(bool hecho) creates a Button with the "Check" style from FindResource. Its background is Lima when hecho is true and Brushes.Transparent otherwise. It then assigns VerticalAlignment.Center on a separate line. Nothing is wrong with how it behaves. The separate assignment and the local variable are just noise. I plan to turn it into an expression-bodied member that returns a target-typed new() with all three properties in one object initializer. The return type, Button, makes the target type clear. Moving VerticalAlignment into the initializer changes nothing, because no code runs between construction and that assignment.

This fits the other cleanups in this pass, such as the simplified catch for InvalidOperationException and the shorter animation construction in CaraObmetro. No callers need to change, since the signature stays the same. A test only needs to confirm that the button still gets the Check style, the right background for both values of hecho, and centered vertical alignment.